The ladder editor leaks GDI resources while it repaints. Each time this instruction element is drawn, it creates new fonts and brushes for every measured or drawn text string and never releases them. The pens it uses for the breakpoint marker and for the element outline are not released either. On large programs, or when monitoring online with frequent refreshes, the GDI handle count keeps rising, and this can slow the editor or exhaust handles. After the fix, drawing this element must release everything it creates, and the display must look exactly as it does now.

The draw method of this element is a long sequence of MeasureString and DrawString calls. Each call passes its own new Font("MS Sans Serif", FontSize) and, for drawing, a new SolidBrush. That brush is black for the title, the operand addresses and the tag names, and CommonConstants.ColorOperandVale for the live values shown above the operands. None of these objects is disposed. In the breakpoint block, stepBrush and breakBrush are already disposed at its end, but drawPen is not. The pen chosen by the ActiveLadderMode switch is never disposed either. Each repaint therefore leaves behind roughly a dozen fonts and brushes plus two pens, and the finalizer cleans them up only when it runs.

Every call uses the same font family and the same FontSize, and there are only two brush colours. So I create one Font, one black brush and one value brush once per draw and pass them everywhere. I put them just before the pen switch. At that point the font size is already settled, and every text call comes after it. I still need to confirm that nothing between that point and the last DrawString changes FontSize. If something did, sharing one font would alter the output. Since the family and size are identical to what each call created before, MeasureString returns the same sizes. The layout rectangles, and the hit rectangles built from them such as _rectTagNameOperand1 and _rectTagNameOperand2, come out unchanged.

At the end of the method I dispose the font, both brushes and the outline pen. In the breakpoint block I add drawPen.Dispose() next to the existing brush disposals. I could wrap everything in using blocks, which would also survive exceptions. But that would re-indent the entire body of a long method. The surrounding code already releases its brushes with explicit Dispose calls, so explicit disposal at the end keeps the change small and matches that style. Before I rely on the pen being non-null at the end, I need to check that every branch of the ActiveLadderMode switch assigns it. I also need to check whether the method has any early return that would skip the cleanup.

Some paths have conditions. The tag name for operand A is drawn only when _intAddressTypeRegA is 0. The value strings are drawn only when the address is not the default tag address. These branches only use the shared objects and never create or dispose them, so whichever branches run, the objects are created once and disposed once. Nothing keeps a reference to the font or brushes beyond the call, so disposing them at the end is fine.

The sibling instruction shapes follow the same pattern. These include the shape that draws InstructionName, the COPY-BLK block and the one that draws strShapeName. They build fonts and brushes inline and skip their breakpoint pens, so they need the same treatment. The value brush has to be created from ColorOperandVale in each of them, so that the live-value colour stays the same.

To test this, I would repaint a rung containing this element many times in offline, online and online-edit modes, with breakpoints both set and cleared. The process's GDI object count should stay flat instead of growing. A visual or bitmap comparison before and after should show identical text placement and colours. Clicking on the operand address and tag name areas should still hit the same rectangles.